The skill-effect code no longer builds cleanly against the current battle logger. Every grant and occurrence check writes its trace line to CBattle.Log by naming the second parameter `local`, and those calls probably no longer match the logger's signature. Separately, LotOccur quietly falls back to AddParam.Normal when a caller omits the add mode. Since what Normal triggers in the add path is being revised, that silent fallback is risky. I want the project compiling again, with the same log output as now, and every caller choosing its add mode deliberately.

Each grant-probability and occurrence-probability check in this class builds a log string and, only when m_SkillParam is not a CPassiveSkillParam, passes it to CBattle.Log with the named argument `local: false`. There are several of these calls, spelled with slightly different spacing. The logger's second parameter is probably no longer called `local`, which would make every one of them a compile error. The smallest fix that keeps behaviour the same is to pass `false` by position. That keeps the same value in the same slot and does not tie these calls to whatever the parameter is called now. Renaming the argument to the new name would also work, but it would break again on the next rename, and the name adds little when it is the only boolean. The passive-skill guard and the formatted messages stay exactly as they are.

LotOccur currently declares `i_AddParam = AddParam.Normal`. The add path elsewhere now runs immunity and the grant roll only when the mode is AddParam.Normal. That makes the default a real behavioural choice rather than a harmless convenience. A caller that leaves the argument out would quietly get the immunity and roll handling, perhaps without meaning to. I'm making the parameter required so the compiler forces each call site to state its intent. The trailing optional parameters, `i_LotOccRelationalEffect` and `i_Offset`, keep their defaults. The ForceNg early exit comes before the draw and is unaffected.

The cost is that every existing LotOccur call that relies on the default will stop compiling. I still need to search the project for those calls and add an explicit AddParam to each, most likely Normal to keep today's behaviour. A test should pin two things. First, each non-passive probability check still emits exactly one log line and passive ones emit none. Second, LotOccur with an explicit ForceNg returns false without drawing.